This file, like several others in the project, refers to shared framework types through short, meaningless names: the list filter and its equality operator, the query-string filter parser, the tab container used for multi-child nodes, and the service lookup. Nobody can tell from reading it what the filtering and controller-selection code does. Each reference should use the descriptive framework type and member names, so the code is readable and maintainable. Filtering results, query handling and controller-type selection must behave exactly as they do today.

The file builds item filters in three places. Relation filters split each condition on '=', find the matching data field, and add a YKI entry using the operator FKI.TKI.N. A query string is parsed by new IKI(list).U(query).UU. Column/value pairs are combined into an FKI built with FKI.OKI.And and filled through filter.LU with the same TKI.N operator. Controller-type resolution falls back to typeof(ES) when a node has more than one child, and a node with a particular widget id skips an ES parent and asks the grandparent. None of these names says what it is, and the comments inherit that vagueness ("use ES as container").

The work is a rename to the framework's own names. I use Pelvedor.AMFilter with LogicOperator.And and Operator.Equals, AddFilter for the per-column call, Pelvedor.AMFilterParser(list).FromString(query).Function for the query path, and Pelvedor.TabMenuHeader for the container. I fix the two comments to match. I don't wrap or alias the old names, because a second layer would just spread the confusion. The other files get the same treatment: they move from CKK.bc_.H and Y to Pelvedor.IoC.ServiceLocator.Default.Resolve and RemoveInstance, and from ESB and YRC to AppData and BootLoader. Keeping this file on the old names would leave the code half-readable.

The change has to stay purely nominal. The final return still passes filter.UU to list.Where, and I leave that member name alone. I probably need to check whether AMFilter exposes it under a clearer name before touching it. The typeof comparison on the parent's ControllerType is the risky spot. It must compare against exactly the type that the multi-child branch assigns. If the two diverge, the widget-id skip quietly stops working. The quoted-value trimming (Substring from 1, length minus 2) and the null placeholders for unmatched columns stay as they are.

Tests should pin down the behaviour rather than the names. A relation filter should match on equality, with quotes stripped when the value starts with the quote marker. A query string should yield the same items as before. Several column/value pairs should require every column to match. A node with more than one child and no type should resolve to TabMenuHeader, a single child should give its own type, and a node with the special widget id under a TabMenuHeader parent should resolve via the grandparent.